The test runner for the verb program checks only one thing: that the main form starts through My.Application with its title. Everything else goes unchecked. That includes Visualizza, the right-click edit of a stored form, Interroga, Inserimento, reading aloud and stopping it, Esci, and the start-up message shown when the database is missing. The runner should cover these jobs, still report how many tests passed and failed, and exit cleanly under Mono. It should also be able to start the program without a database so the start-up message can be checked on its own.

Today the runner's Main takes no arguments and walks a list containing a single Prova entry for TestAvvio.FinestraPrincipale. It catches failures per test, prints "passed, failed" counts and returns the failure count. The new test modules each expose public subs: TestDatabase covers Visualizza, the right-click edit and Interroga, TestInserimento covers storing a tense and refusing bad input, and TestParla covers LeggiTesto, Arresta and Esci. I register each of them with a one-line description in the tests list, as the existing entry does.

The missing-database case does not fit the in-process list. Once the program has its connection and forms loaded in this process, a "no database" start-up cannot be reproduced there. So I give Main a string array and check it for "--senza-db". When that argument is present, Main calls TestDatabase.AvvioSenzaDatabase and returns 0 at once. Probably the DatabaseMancante test launches the runner again with that argument and inspects the result. I still need to confirm that this is how it works, and that the child's exit code and output are what it checks.

The other problem is exit under Mono. The tests open the program's forms through Verbi_Bis.My.MyProject.Forms, and Mono fails when it finalizes those windows at shutdown. Before returning, I dispose them myself. I don't list the forms by name, because that list would go stale as forms are added. Instead I reflect over every instance field of the Forms object and dispose whatever is a Form. Fields that are null or are not forms are skipped by the TryCast. The main form may already be disposed after EsciChiude, but calling Dispose again does no harm. A run should end with the summary line, a return value equal to the failure count, and no crash at exit.